Assigning a slice of a wrapped array from the same array gives wrong results. When the source is the target, the slice's start, length and step are ignored. A negative step reverses the entire array, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence, honouring the slice bounds, across all generated array wrappers.

When `array == sobj`, the setter takes its own branch and never enters the enumeration loop that writes `length` elements from `start` by `step`. A negative step calls `System.Array.Reverse` on the whole array. Any other step rewrites each element onto itself. So something like `a[1:4] = a` or `a[::-2] = a` ignores start and length entirely. I expect that branch exists because enumerating an array while writing into it would read values that were already overwritten.

The fix is to replace `sobj` with a clone of `array` when they are the same object. Then I turn the `else if` into a plain `if`, so the same enumeration and bounds logic handles both cases. A shallow `Clone` is enough because only element references or values are being moved. The same generated pattern exists in the other wrappers, which also need changing. Those are the CmykColor, Shape, PointF and VectorShapeOriginSettings variants, plus another ResourceBlock one. One of them returned 1 early, which also has to go. Tests should cover a partial self-slice, a negative step with a non-zero start, and a length mismatch. Each should produce the same result as assigning from a separate copy.